The chat socket's reconnect timeout is measured against the time since the game started, not since connecting began to fail. After about 15 seconds of play, any failed connection gives up on the next update instead of retrying. Retries should get their full window from the first failure. Separately, removal of finished callbacks from the callback queue should be thread-safe.

Right now the reconnect path compares Time.time directly with MaxTime. Time.time counts seconds since the game started, so once the game has run past that limit, the first Update after a failed connect calls onFailureConnect and stops retrying. I want the window measured from the first failure. I'll keep a start time in CurTime, using a negative value to mean "not started", and set it to Time.time on the first reconnect attempt. Then I compare Time.time - CurTime against MaxTime. In OnFailureConnect I reset CurTime to -1 only when mReconnectUsable is still false, meaning this is a fresh failure episode. A repeated failure during the same retry run keeps the original start. Otherwise each failure would restart the clock and the run would never time out. I still need to check where mReconnectUsable gets cleared on a successful connect, and confirm CurTime starts out negative.

The callback queue also has a problem. mQueueFunc.Remove runs without a lock, while the queue is probably filled from socket threads. I'll wrap the removal in lock(mQueueFunc), and I should confirm that the code adding to the queue locks the same object. Tests should cover three things: a failure late in a session still retries for the full window, repeated failures in one run don't extend the window, and a new failure after success restarts the timer.